Granting full control on a file to the Everyone and Users groups fails on non-English Windows, where those group names are localized and cannot be resolved. The permission grant should work the same whatever the display language of Windows is.

The method takes a filename, reads the file's ACL through FileInfo.GetAccessControl, and adds two FileSystemAccessRule entries. Each rule names its group by a literal string, "Everyone" or "Users". Those account names are translated into SIDs when the rule is built or applied. On a German or French install the groups have other names, so the translation probably throws an IdentityNotMappedException and no rule gets written.

Both groups have well-known SIDs. I'll build each identity with SecurityIdentifier from WellKnownSidType.WorldSid and WellKnownSidType.BuiltinUsersSid, passing null for the domain since neither needs one. That avoids any name lookup. Hardcoding the localized names per language would be fragile. The file needs a using for System.Security.Principal if one is not already there. The rights, allow type and SetAccessControl call stay as they are. A test should set permissions on a temporary file and then check that the ACL holds FullControl allow rules for both SIDs. Ideally it also runs on a non-English system.